The desert island feature is gated on the wrong function ID on the client. The function enum gives it two entries, the misspelled FUNCTION_ID_DESERT_TSLAND (103) and FUNCTION_ID_DESERT_ISLAND (118), and probably neither matches the ID the function table and server use for it. The feature should unlock and open correctly whichever of the two names a caller uses.

Today the function enum maps FUNCTION_ID_DESERT_TSLAND to 103 and FUNCTION_ID_DESERT_ISLAND to 118, with matching ProtoEnum attributes. Both names clearly mean the same feature, and the ID the data uses for it is probably 53. Lookups by either name therefore miss, and the function-open check never lines up with the table row. I'll point both members at 53 in the C# value and in the ProtoEnum attribute. I'm keeping the misspelled TSLAND name instead of deleting it, because other code may still refer to it, and making it an alias avoids breaking those callers.

Two members sharing a value is legal in C#. Still, ToString and protobuf-net deserialization of 53 will resolve to just one of the names, so no code should compare the names as strings. I also need to check that no other member already uses 53, and that nothing persists 103 or 118. Alongside this, the desert island UI builds an MSG_SC_DesertIslandInfo that only carries lineup_info. I'll create that with a fresh LineUpInfo, so compacting the lineup around dead heroes doesn't write into a null field. Tests should cover three things: ID 53 unlocks the feature through both names, 53 round-trips through serialization, and building the lineup with a dead hero works without a null error.